The voice handler code produces needless compiler warnings and clutter: an exception variable that is caught but only copied into a local that is never read, a redundant pointer cast in the Ogg decode loop, and a temporary variable that only returns. The build should be quieter and the code tidier, with no change in behaviour.

In the playback path the catch block binds ex and copies ex.Message into st, which nothing reads, so the compiler warns about an unused variable. The exception is deliberately swallowed there, so I keep the empty handler but catch Exception without a name; whether swallowing is right is a separate question I am not taking on. In the decode loop, mono is assigned (float*)pcm[i]; pcm is probably already an array of float pointers, so the cast is a no-op. Before dropping it I need to check pcm's declared type, because if pcm[i] were anything else, var would infer a different type and mono[j] would change meaning. GetSectionControl stores the cast result in lparentControl and returns it immediately, so I return the expression directly.

None of this should alter output: the PCM-to-short conversion, volume scaling and the resetting of mfVoiceOffset remain as they are. A test worth keeping checks that decoded samples from a known Ogg file come out identical.